In PrepareInstanceName, the local variable that builds the performance counter instance name is called t1. The name says nothing about what it holds, so the truncation logic is harder to read than it should be. Give it a descriptive name without changing the string the method returns.

PrepareInstanceName joins the protocol description, host, port and current process id into a string shaped like "Chat[srv:7000]_4120". If that string is longer than 120 characters, it keeps the last 117 characters and puts "..." in front, so the tail with the port and process id survives. All of this runs through a local named t1, which is opaque next to the comments that explain it. I'll rename it to instanceName everywhere it appears and leave the concatenation, the 120 comparison and the 117 substring exactly as they are. The same kind of rename is going on in nearby code, with names like copyLength and wasDisabled.

This is a behaviour-neutral rename, so nothing outside the method needs to change. The local is private to the method, and callers only see the returned string. A test should still pin down the output. For a short input it should return the plain format. For an input whose full string is longer than 120 characters, it should return exactly 120 characters that start with "..." and end with the process id.